In the DoseConverter code, several methods build a result object, put it in a local variable, and return that variable on the next line. The extra locals add noise, and `doseConverter` is a misleading name for a kortdose result. We want these methods to return their results directly and read more cleanly, with behaviour unchanged.

Three methods end the same way. The list-building method creates a `DssnKortdoseList` with `DssnKortdoseResult.Success`, the dssn text and the kortdoser, stores it in `doseConverter`, and returns it. `GenerateDssKortdose` does the same with a `DssnKortdose`. The string-parsing entry point stores the result of `this.GetDssnKortdose((DataModel.Doseringer)doc.Root)` in `result` and returns it. None of these locals is read or changed between the assignment and the return. The name `doseConverter` is also wrong, because the object is a result and not a converter. Returning the expressions directly removes the clutter. Renaming the locals would only keep an unneeded line.

This is a pure refactor. The constructor arguments stay the same, and so do the AK-journal text branches and the early `StringToXmlParsingError` return. I leave the comment about schema validation running twice alone, since that is a separate concern. Existing tests on success results, AK prescriptions and unparsable strings should still pass unchanged.